The chat suite has one test for a plain text sent in a room and a separate one for a text with a link. Both build a fresh room, sign the member in, enter the chat from the Chat tab, make a sender chat for the creator and wait through the same fixed pauses. That costs the suite time for little extra coverage. I want one test that covers both: a link message and then a plain message, sent one after the other by the creator, each showing in the reader's open room. The test's name should say this.

Today ATextSentInARoom_ShowsInTheRoomAnotherMemberEnteredFromTheChatTab sets up a room and signs in the member. The reader enters from the chat tab, and the test makes a RensaTixChatViewModel for the creator. It waits until TitleText is set and IsBusy clears, pauses 2000 ms, then sends "hello, reader". It asserts that the shown sender is the creator's RowKey and that a stored ObroLixChatItemDataEntity from the creator contains the text. ALinkSentInARoom_ShowsInTheRoomAnotherMemberHasOpen repeats almost all of that setup. It sends "see https://example.com/page" and waits until an item in the reader's TalkDataItemViewList has that ChatMessageText. Apart from what each one checks, the only real difference is the message sent, so the second test adds a whole setup for one extra send.

I will move the link send into the text test, placed before the plain text. The test sets ChatMessageText to the link message, runs NavigateCommand with "SendMessage", and waits for the reader to show that exact text. Only then does it send "hello, reader". Between the two sends it also waits for the sender's IsBusy to clear. Otherwise the second send could start while the first is still in flight, and two quick sends could interleave or be dropped. That would test send concurrency, not display. Keeping each message shown before the next is sent keeps the scenario deterministic. The plain text still comes last, so the existing assertions on shown and on the stored entity stay meaningful unchanged. I rename the test to ATextAndALinkSentInARoom_ShowInTheRoomAnotherMemberEnteredFromTheChatTab and delete the old link test.

One thing to check is whether the reader's handling of the later "hello, reader" is thrown off by the link item already in its list. Whatever sets shown probably keys on the plain text, but I should confirm that before relying on it. The combined test should pin down three things: the link text appears in the reader's list, the plain text follows it, and the store holds the creator's plain message.